Contour lines on intensity series do not appear in view 0. Their draw data is built but silently dropped during rendering. Every contour draw item for that view should be drawn, with the stencil handling around the labels left as it is.

Right now the contour pass treats each entry in `series.m_listContourDrawDataView0[vertexBufferIndex].Items` as a plain object. It only draws an entry if it is an `object[]`, and then draws each `DrawData` inside it. Anything else is skipped without a trace. The list probably holds `DrawData` instances directly, so the filter throws all of them away and no contour lines render. I still need to check the code that fills the list to confirm that.

I'll make the loop typed as `Arction.RenderingEngine.DrawData` and pass each item to `m_rd.DrawWithDrawData`. I could accept both shapes instead, but that keeps a silent-skip path alive. A typed foreach fails loudly on a wrong type rather than hiding it. Null entries still need a look: I need to check whether `DrawWithDrawData` tolerates them.

While I'm here, I'll add a comment at the palette effect check. It will say that `CurrentEffectLoaded()` returning false makes the loop `continue`, which skips a paletted fill for that frame.

A test should render a series with contour lines in view 0 and confirm that one draw call is made per item in the list.